SoSearchAction cannot be created from managed code, because it has no public constructor. Even with an instance in hand, it can only search for a specific node. SetFind accepts the TYPE and NAME flags, but nothing lets the caller say which type or which name to look for. That makes the class close to useless for its most common job: finding nodes by class or by name in a scene graph. I want `new SoSearchAction()` to work, plus SetType(type, derivedIsOk) and SetName(name), so that type and name searches work the same way node searches already do.

Right now the wrapper exposes the result side of a search: GetPath, GetPaths, IsFound, and GetNode. It also has the node and find controls: SetNode, SetFind and GetFind. Interest and searching-all round it out. Each method casts UnmanagedHandle to the native SoSearchAction pointer, calls a Module1 entry point, and then calls GC.KeepAlive on this and on any wrapped argument. The comments on GetFind and SetFind already talk about combining LookFors flags, such as NODE plus TYPE or NODE plus NAME. However, only the node half of those criteria can be supplied. There is also no public way to construct the action, so the class is only usable when some other code hands out an instance.

For construction, I follow the pattern the neighbouring wrappers are getting: SoSeparator, SoClipPlaneManip and SoSceneManager. A parameterless public constructor chains to the existing internal one with a handle from global::Module1.NewNativeObject("SoSearchAction") and ConstructorCommand.CreateInstance. That keeps ownership and initialisation in the existing constructor path rather than duplicating it here. I mark it unsafe like the SoSeparator and SoClipPlaneManip constructors, although it only builds an IntPtr.

SetType and SetName have the same shape as SetNode. Each casts the handle, calls a native setter, and keeps this alive afterwards. The derivedIsOk flag becomes 1 or 0, the same way SetSearchingAll converts its flag. SetType takes a System.Type and passes it straight to SoSearchAction_setType. I still need to check how that entry point maps a managed Type onto the native type id. That includes what it does with a type that is not an Inventor node class, and with null. Passing a null name to SetName also deserves a look, because the native side may reject it.

I am also tidying the file. I move the using directives inside the namespace block, and I qualify every Module1 reference as global::Module1. Once the usings sit inside IXLAVIK.Inventor.Actions, a name like Module1 is looked up through the enclosing namespaces before the global one. Spelling it global:: makes resolution explicit and matches what the new code in the other wrappers does. Separately, SoClipPlaneManip.SetValue still calls plain Module1, so the whole project is not uniform yet. The behaviour of the existing methods should not change from this rewrite. Only the qualification differs, and the calls, casts and KeepAlive placement stay as they are.

Other pieces must line up for this to build. Module1 must export NewNativeObject and the SoSearchAction_setType and SoSearchAction_setName entry points with matching signatures. The native side must also recognise the class name string "SoSearchAction".

A test should build a small graph, construct the action directly, and run a type search. It calls SetType with a node class, sets the find flag to TYPE, applies the action, and expects a non-null GetPath ending at the right node. It then repeats with derivedIsOk false and a subclass present, to check that only exact matches are returned. A second case names a node, calls SetName, sets the NAME flag, and checks GetNode. A third case sets the interest to ALL, checks that GetPaths returns every match, and checks that the list is unaffected by a later search. Finally, searching before any criteria are set should leave IsFound false and GetPath null.